In the bulk allowance entry, adding an employee by hand after the option dialog has filled in birthday lines gives the new line the wrong allowance type. The new line takes whatever type the grid's hidden type editor last held, not the type and amount the user just chose in the option dialog. Lines added on top of a preset batch should carry that batch's type, type name and amount, so the user does not have to correct each extra line. Otherwise the user has to spot and fix the mismatch on every line, and a missed one is saved with the wrong type.

The flow starts from the allowance list. cmdAddMulti opens an option dialog. There the user picks a type in cboLoaiPhuCap, chooses the birthday mode, a gender and a month, enters an amount and confirms. The multi-entry form then opens with one line per matching employee. When the user then adds another employee with cmdAddHangHoa, the new row's LoaiPhuCap and TenLoaiPhuCap seem to come from the type editor attached to the grid column. That editor is hidden, and nothing in the preset path sets it to the chosen type. The amount is probably not carried over either. I still need to look at the add-line handler to confirm exactly where the values come from.

The fix I want is for the form to remember the type and amount handed over by the option dialog, and to fill new rows from those values. Moving the hidden editor into step with the chosen type is the other option, but it stays fragile, because any later edit on another row changes the editor again. If the form was opened without presets, the current defaults should stay as they are. The type name must match the type id, so that the grid does not show "Thưởng" against some other id.

The test I am adding pins down this case. One employee is born in November and has IsGioiTinh 2. The option dialog is set to type 2, birthday, gender index 2, month index 10 and amount 300000. A second, unrelated employee is then picked with cmdAddHangHoa. The test looks up that employee's row by NhanVien_Id and asserts three values on it: LoaiPhuCap is 2, TenLoaiPhuCap is "Thưởng", and SoTien is 300000m. The existing test above it already checks that the preset lines save with type 2, amount 300000 and the "Sinh nhật" description. The new test only covers the line added afterwards.